The front-desk checkout code, and several sibling views, carry using directives that reference namespaces nothing in the file uses. This clutters the headers, hides real dependencies, and couples views to unrelated modules. Each file should keep only the imports it actually needs.

This checkout user-control file in VeltaVia.Views.FrontDeskViews.Checkout.CheckOutUCtrl imports namespaces it never seems to touch. These include the CheckOutWindows and SamllFunctionWindow views, the QuaviNex.ModalWindow.SingleParameter and QuaviNex.PublicFunction helpers, ElmeVia.Modules.CommonFunction, SelectMemberCheckIn, and GarviTro.BLL.System_Manage. They are probably leftovers from code that was moved or deleted. They make the file look dependent on windows and helpers it doesn't call. I'll delete just those directives and keep the rest, including LadderPlayer, the BLL managers and System.ComponentModel. The same cleanup applies to the sibling checkout, union-pay, storage and clock-up views.

The risk is extension methods and static imports. Dropping a namespace that supplies an extension method, or a "using static", can break the build without any type name looking unresolved. So I need to check every removal against the compiler, not just by reading. There's no behaviour change to test. A clean build with no new errors or warnings is the check that matters.